Exporting a styled key/value (form) table whose parameter table has no rows crashes. The code reads row 0 unconditionally, while the unstyled branch copes with no rows. Each value should instead show "No result returned from DB!", so empty results still produce a readable export.

In the styled branch I build parameterDict with key_N set to each column name and value_N set to the matching field of dataRowData. DBNull becomes an empty string. The code indexes dataRowData directly, so when the table has no rows that access fails and the export aborts. The comment already admits this and notes that the unstyled branch behaves differently. The fix is to guard the read. When dataRowData is null, I use "No result returned from DB!" as the value, the same text the unstyled path reports. The keys still come from the column names, so templates like "Total: {value_0}" resolve to readable text instead of throwing.

The sibling exporter has the same unguarded dataRow[i] read, so it needs the identical guard. A test should build a DataSet with a "Summary" table that has a "Total" column and no rows, plus a "Summary_style" table. It should check that both the Excel output and the Excel-to-PDF output contain "Total: No result returned from DB!".